The desktop client has to run on .NET Framework 4.8, but the API service code does not compile there. Without changing behaviour, it should still map a 429 login response to the "too many attempts" message and still unwrap the {data,error} envelope.

The login error mapping switches on `response.StatusCode` and uses `HttpStatusCode.TooManyRequests`. That member is not in the enum on .NET Framework 4.8, so the switch fails to compile. The numeric value 429 still arrives on the wire. Casting the literal, `(HttpStatusCode)429`, keeps the same arm, the same order relative to the `>= 500` guard, and the same Spanish message, without depending on the newer enum member. `Unwrap<T>` is a one-line null-conditional read of `.Data` on `ApiEnvelope<T>` with an unconstrained `T`. The compiler setup for this target probably rejects `?.` when the member type can be either a reference or a value type.

I am rewriting `Unwrap<T>` as an explicit null check that returns `default` when deserialization gives no envelope, and `envelope.Data` otherwise. This keeps the documented meaning: null when there is no envelope. A test should pin down three things: a 429 login response produces the wait-15-minutes message, a JSON `null` passed to `Unwrap` yields default, and a normal envelope returns its data.